Across the test suites, reading the string shown by a UI label means writing out TestGame.Find(path).GetComponent<Text>().text by hand each time. Some test classes work around this with their own private wrapper, such as PlayTests, SettlementTests, and TutorialTests with its TipText, while others repeat the full chain inline. The tests should read a label's text through one shared call on the test harness, taking only the object path. That way the lookup is defined in one place, the assertions are shorter, and every suite reads labels in the same way.

Right now PlayTests declares a private static Text(string path) that calls TestGame.Find(path), gets the Text component and returns its text. Every label check in the class goes through it: the round label under Canvas/GameView2(Clone)/Top/RoundGroup/Round, BallNum under Play.Control, the top Score, the AddBallTag text, and the Score and Best fields on the settlement view. SettlementTests has an identical private helper. TutorialTests has a TipText() hard-wired to its Tips path. LaunchTests, SkillTests and PlayRuleTests write the whole Find/GetComponent<Text>().text chain inline.

The problem is duplication. The same one-line lookup lives in several places under different names. If the way the harness reads a label ever changes, for example a different component type or a better failure message when the object is missing, each copy has to be found and edited separately.

The fix is a single static Text(path) on TestGame, next to the Find, Click and Active it already provides, so a label is read with TestGame.Text(path). I could instead keep the per-class helpers and copy them into the classes that lack one. That keeps the duplication and leaves PlayTests and SettlementTests with a private Text that hides the shared name, so I prefer one harness method. TipText() also goes away, because TestGame.Text(Tips) says the same thing just as clearly.

The shared method should behave exactly like today's helpers: Find the object by path, take its Text component, and return the string. That keeps every assertion meaning what it meant before. PlayRuleTests' local Tag() still checks TestGame.Active before reading, so its null result for an inactive EvaluateTag is unchanged; only the read itself switches over. The expected strings, paths and surrounding assertions in PlayTests stay as they are. Only the call changes, in the first-round test, the prop/AddBallTag test, and the game-over/settlement test.

Beyond PlayTests, every other suite listed above needs the same switch, and TestGame itself needs the new method. Once the private helpers are gone, some test files may no longer need the UI namespace import they used for Text, so that is worth a look. No new test is needed for the helper. The existing assertions already cover it through many paths, and they should still pass unchanged, which confirms the helper matches the old behaviour.